The electronic invoice (FatturaElettronica) search filter form no longer lines up with the filter model its list is built for. The filter-type and column values it writes into each filter item use the old naming, not the naming the rest of the filtering code works with. The customer business-name field also filters on the same column as the customer field. Please bring the form in line with the current filter-type and column names, and give each field its own column, so that every search field filters the right column with the right operator.

The form builds a list of ClsFiltroFatturaElettronica items, one for each search field in use. Each item gets a Value, for range fields also a Value1, a TipoFiltro, a NomeColonna for Campo, and a TipoCampoData flag. The fixed combos for company, status code, PA status, SDI status and archiving type always set plain equality. The text fields take their operator from GetTipoFiltroString, and when it is "contiene" the text is wrapped as "%text%". The date and number fields go through GetTipoFiltroDataNumero, where "da" means a range between Value and Value1. Today all of this uses members such as TipoFiltro.Uguale, Diverso, Contiene, CompreseMinoreDi and Da, and columns such as ditta_impronta, codice_stato, FileName, SDIIDSDI and FEDocData.

The underlying problem is that the filter model now speaks a different vocabulary. Its filter types are named after the WHERE clause they produce: AddWhereUguale, AddWhereDiverso, AddWhereLike, AddWhereMinore, AddWhereMinoreUguale, AddWhereMaggiore, AddWhereMaggioreUguale and Between. Its columns are named after the form's own fields: CodiceDittaZalveNixormatica, StatoCodice, StatoPA, StatoSDI, NomeFileOriginale, IdSdi, DocTipo, DocCliente, DocClienteRagioneSociale, DocSerie, DataInvioSdi, DataPresaInCaricoPA, DataGenerazioneXML, DocData and DocNum. Nothing else in the project needs to change, so those members probably already exist and the old ones probably don't. I still want to check the enum definitions before relying on that. There is also a real mapping mistake. The customer business-name field currently sets Campo to FEDocClienteFornitore, the same column as the customer field, so filtering by business name actually hits the customer column.

I will update the form to use the model's names rather than add aliases or a translation layer in the enums. The form is the only producer of these items here, and a second set of names would keep the confusion alive. Each operator string maps one-to-one onto a new member, so the two Get methods keep their shape: the same strings, and the same fallback to equality in the default branch. The comment near the "da" item in the operator dropdown setup names the TipoFiltro it maps to, so it has to say Between instead of Da.

Each of the "contiene" checks compares newItem.TipoFiltro against the LIKE member. If I rename the return value in GetTipoFiltroString but miss one of those checks, the percent wrapping quietly stops for that field. So all of them have to move to AddWhereLike together: file name, IdSdi, U_MsgIdPec, note, doc type, customer, business name and series. TipoArchiviazione already uses a name that fits and keeps its column. The U_MsgIdPec and note items only change their LIKE check, so I will confirm that their Campo values exist in the current NomeColonna.

The edge cases stay as they are. An empty text with "contiene" still becomes "%%". The date fields still pass Value1 even when the operator isn't "da". The document number stays raw text with TipoCampoData false. An unknown operator string still falls back to equality. It is worth checking how the consumer reads AddWhereMinore against AddWhereMinoreUguale. The old names started with "Comprese", so the consumer has to keep strict and inclusive comparisons apart.

A test should fill each field, build the list, and check each item's TipoFiltro and Campo. In particular it should check that customer and business name end up on different columns, that "contiene" gives AddWhereLike with a value wrapped in percent signs, that "da" gives Between with both dates set, and that each comparison operator maps to its matching member.